When a compile cache entry is copied, the record of whether its semantic revision ID actually matches the cached contents can be lost or reset. A copy of a mismatched entry should stay marked as mismatched, so equality checks and cache reuse don't treat stale contents as current.

There are two copy paths for a cache entry. The plain copy constructor copies CodeDependencies, SemanticRevisionId and Dependencies, but it never carries over SemanticRevisionIdMatchesCacheEntryContents. The copy therefore gets whatever default that property has rather than the source's value. The constructor that re-stamps an entry with a new revisionId sets the flag only by checking entryToCopy.SemanticRevisionId == revisionId. If the source was already mismatched but happens to carry the same ID, the copy comes out "matching". That is wrong, because the comment says the mismatch is recorded and takes part in equality.

The fix is to copy the flag in the plain copy constructor. In the re-stamping constructor, I AND the source's flag with the ID comparison, so a mismatch can never be cleared by copying. I prefer this over recomputing the flag from contents, since the copy has no way to check the contents. A test should copy a mismatched entry both ways and assert the flag stays false and equality differs from a matching entry. It should also check that re-stamping a matching entry with a different ID yields false.